The start-and-move tests only check that the game starts and sits idle. Nothing covers touch input. I want tests that show each joystick type (fixed, floating and dynamic) moves the player towards the drag at its normal speed, turns it to face that way, drives the moving animation, and stops it cleanly on release. They should also cover how the floating and dynamic sticks place and hide their background, and the rule that a player stopped for a full stack moves again on the next touch. Input regressions are easy to miss by hand.

The existing StartAndMoveTests check only that the game reaches GameManager.GameState.IDLE. The player's touch-driven movement has no coverage. That path runs from pointer down, through dragging the joystick, to the player's transform and its PlayerAnimator. I want a JoystickTests class on the same GameTest base, driven through the host's pointer helpers (PointerDown, Drag, PointerUp, Frame, Run) rather than by poking joystick fields. That way the tests go through the real input path.

The main test is a theory over JoystickType.Fixed, Floating and Dynamic. For each type it resets the engine, starts a scene with that type and lets it settle for two seconds. It then drags right for sixty frames. The player should travel about five units along x, with z within 0.01, face within one degree of right, and have m_IsMoving true. After release and half a second, the position should be unchanged, compared with a tolerance through a Vector3Comparer, and m_IsMoving should be false. Host.Start probably needs an overload that takes the joystick type. I still need to check that EngineHost.Reset and the default scene setup allow a second start inside one test.

The other tests pin down type-specific behaviour. The floating test leaves the scene at its default joystick, which is probably Floating, so I should confirm that. It finds the background RectTransform by name and expects it hidden at first. On pointer down it should be shown at (540, 300, 0), which is where the host's pointer goes down. On release it should be hidden again. The dynamic test sets MoveThreshold to 0.5 and drags right once. The background should follow to (590, 300, 0) and Horizontal should read 1 to three decimals. That catches the stick clamping instead of moving with the finger.

The last test covers the full-stack case. With CanMove set false, a touch and a forward drag should set CanMove back to true and carry the player more than one unit along z within half a second. This keeps a player stopped by a full stack from staying stuck. Vector3Comparer belongs next to GameTest so the new feed tests can use it as well.